If a student leaves the homepage before the homepage payload arrives, for example by opening an activity or the site map straight away, the late payload still builds a tile page in the next scene. The response should be ignored once the homepage has been left, so no stray tile page appears.

StudentHomepageControl sends the homepage request, and its callback OnHomepageInfo either calls OnHomepageInfoFailed or builds the StudentHomepage tile page for the market and the learner's school. The callback runs whenever the response comes back, even when the control's scene is already gone. The Unity object has been destroyed, but the C# callback still runs, so a tile page gets built into whatever scene is loaded now. Cancelling the request on destroy would need support from the web-service layer, and that still needs a look. The simplest guard sits in the callback: Unity's overloaded equality makes a destroyed component compare equal to null, so checking this == null at the top and returning early stops everything, including the failure path. That failure path only reports ready and keeps no payload, so skipping it is harmless.

I'll update the class summary to state the new behaviour. A test should start as a student and navigate to SiteMap at once. After some frames it should assert that api/homepage_build_student was requested and that no StudentHomepage exists.